Configuration paths written as "ConfigFiles\Name" or "ConfigFiles/Name" are resolved against the config files directory, but the separator the user typed is carried straight into the final path. A forward slash on Windows, or a backslash on a non-Windows host, gives a mixed or wrong path, so the file may not be found. Both spellings should resolve to the same path, joined with the platform's own directory separator. This should hold everywhere these paths are resolved.

In both resolution routines here, a path that starts with "ConfigFiles\" or "ConfigFiles/" goes through Remove(0, 11). That strips only the eleven letters of "ConfigFiles" and keeps whichever slash follows. The rest, "\Plant.RemoteSCADAHosting" or "/Plant.RemoteSCADAHosting", is then appended to OASSystem.configFilesDir. So the separator in the result depends on how the user typed it, not on the platform. The forward-slash form gives a mixed path on Windows, and the backslash form is not a separator at all on other systems. I plan to remove 12 characters so the slash is dropped too, and then join with System.IO.Path.DirectorySeparatorChar. I prefer that to replacing "/" with "\" in the kept text, because it works on every platform. The same prefix handling is copied in the data log, data route, alarm notification, recipes, AE OPC and reports code, and those copies need the identical fix so all modules resolve paths alike. The example comment has to change as well.

There are a few edge cases. Any separators after the file name part, such as a subfolder written with the other slash, stay as typed, and I leave them alone. If configFilesDir already ends with a separator, the result has a doubled one, so that still needs a look. The later leading-backslash check is not affected, because the rewritten path starts with configFilesDir. A test should check that both slash forms map to configFilesDir, then the system separator, then the bare name, and that paths without the prefix are left unchanged.